The commissioning tool can only build its parameter workspace from a package file on disk. A device running an application carries its commissioning info (JSON) and its embedded profiles and languages (XML) as Modbus files, each stored with a two-byte size prefix. We need to read these straight from a connected target so a workspace can open without the package at hand. Also, device identifiers are held as a 32-bit signed int, which is too narrow for the IDs devices report. They should take the full unsigned 64-bit range.

Today the only file the communication class reads with a size prefix is the OEM data file. Its loading code reads record 0 with ReadFileRecord to get the two length bytes. It then calls ReadFile from offset 2 for length[0] << 8 | length[1] bytes and deserializes the result as OemInfo. The new commissioning, profiles and languages files use exactly the same layout, so copying that read pattern three more times would be silly. I'll pull it into a public ReadSizedFile(ushort file) that returns the payload after the size. The OEM path then becomes a single call. The new view model can use the same method for the other files and parse them with CommissioningInfo.Load and the XML serializer. I'll add file numbers 21, 22 and 23 next to LOGS_FILE and DOWNLOAD_FILE_BASE, picking values that don't collide with the existing constants.

Exceptions matter here. ReadSizedFile doesn't catch anything, so IOException, TimeoutException and SlaveException still reach the OEM caller's existing filter, and its behaviour there doesn't change. Other callers will have to handle these themselves. The length is the big-endian pair of bytes. A zero-length file should give an empty payload, though whether ReadFile accepts a zero count still needs checking. JSON parsing elsewhere moves to Newtonsoft through CommissioningInfo.Load, but the OEM path keeps System.Text.Json.

DeviceIdentifier.ID changes from int to ulong, and so does its constructor. Every caller that builds or compares identifiers probably needs updating, so I'll look for those. A test should feed a fake master a file whose record 0 holds, say, 0x01 0x02. It should check that ReadFile is asked for 258 bytes starting at offset 2 and that the payload comes back unchanged. Another test should check that the OEM info still deserializes correctly from a sized file.